The API service no longer compiles against the reworked shared types. The item type enum in Api.Common now names episodes TVShowEpisode, the ids returned by the scraper-ids lookup carry the ZMediaDb id as a wider integer, and several namespaces this file imports have been moved or dropped. The file needs to build again without changing behaviour: SCAS error reports for episodes must still be recorded as TV show episodes, and the scraper-ids endpoint must keep returning the same ZMediaDb id field to clients.

Today the service translates each incoming SCAS error by defaulting to Movie and switching to the model's TVShowEpisode when the request's type equals Api.Common.ItemType.TVEpisode. That member name no longer exists, so the comparison fails to compile. The matching member is now TVShowEpisode. Elsewhere the scraper-ids controller converts between the two enums by casting the int values, which suggests the two enums line up. Renaming the comparison keeps the episode mapping intact.

The scraper-ids handler copies ImdbId, TheTvdbId, TmdbId and ZMediaDbId from the IdsGenericItem into the result. The controller now parses the cloud's ZMediaDb id with long.TryParse and stores it as a long, while the result field here still appears to be an int?, so the plain assignment is rejected. I could widen the result field instead, but that changes the response contract for every client, so I'd rather keep the wire shape and add an explicit (int?) cast at this one spot. A null id stays null through the cast. The catch is that an explicit narrowing cast does not throw: a ZMediaDb id outside the int range would be silently truncated. I want a test to make that risk visible, and whether the field should eventually be widened still needs a look.

The import list also refers to namespaces that have been moved or dropped, such as Renvetec.Plugin.Tmdb (the plugin now lives under Renvetec.Plugin.TMDB), the MediaApi and InfoMigration namespaces, and the ZConfigurator alias. I'll prune every import the file no longer uses rather than repointing each one, keeping only the namespaces the handlers actually use. The same cleanup is needed in the other service file that had stale imports.

Tests should pin down three things. A SCAS error request whose entry is typed TVShowEpisode must be stored with the model's TVShowEpisode item type, and any other type must fall back to Movie. The scraper-ids endpoint must return a null ZMediaDbId when the lookup finds none, and must return the exact value for an id that fits in an int. A third test should cover an id above the int range, to show what actually happens in that case.